A licence's install duration does not survive being saved to a pool file and loaded again: after reloading, the days, hours and minutes come back empty. The stored duration must round-trip so that a reloaded licence has the same period as the one saved.

Days, Hours and Minutes are public properties that only read parts of m_oValidSpan. The TimeSpan property itself carries [XmlIgnore]. An XML serializer probably writes only public read/write properties, so none of the three is ever persisted or restored. The period of a loaded licence therefore stays at whatever the constructor leaves, which is probably zero. The fix is to give each of these properties a setter. I could drop the [XmlIgnore] instead, but TimeSpan probably does not serialize cleanly to XML, and these properties already exist as the visible parts.

Each setter rebuilds the span from the new value plus the other current parts, so the order in which the reader assigns them does not matter. I keep the current seconds. Milliseconds are not carried over. The TimeSpan constructor normalises out-of-range values, so a Minutes of 75 would roll into hours.

A test should save a pool holding a 30-day, 2-hour, 5-minute duration, load it, and compare both the TimeSpan and the runtime hash.